The view models and converters in the bank product UI no longer compile against the current enum definitions. Several enums now use different member names. Each "not set" placeholder is now named None, and other members are renamed too, such as the credit-sum-for-newly-agree values, the interest schema type values and the credit restriction types. The code still uses the old names. The code should build again and behave as it did before: the same placeholder entries stay hidden from the dropdown lists, and the same choices drive the same checkboxes and fields.

In this view model, each enum-backed list is built lazily. It calls EnumUtility.GetDictionary for the enum, then removes the placeholder member so the user cannot pick it. This happens for RAdvancedRepaymentOrderTypes, RAccrualAccountInterestPeriodStartType, RAccrualStartTypes and RRepayStartTypes, and all four still remove NotDefined. That member is probably gone now that the placeholder is called None. The same kind of break appears elsewhere. DontCareAbout, NotToRounding, AlwaysMinCreditSum, OnlyT40 and ReducedRateMethod1 are now referenced as None, None, MinCreditSum, Main and ReducedInterestSchema.

The fix is to reference the new names directly: None for each placeholder, and the matching new names in the other view models and converters. I want a straight rename with no change in behaviour. One alternative is to keep aliases in the enums, but that would leave two names for the same thing. Another option is filtering placeholders by value, such as removing whatever equals zero. I reject that, because it depends on numbering I haven't checked and would change the pattern used across these lists. The comment above the first Remove mentions NotDefined by name, so I update it as well. One point still needs a look: I should confirm that None is the same logical member as the old NotDefined and not a new, separate value. Otherwise an entry that users could pick before might quietly disappear.

Other references to the old names in files I'm not touching, including XAML bindings and any persisted string forms, still need a search. A test should pin down two things. Each lazily built list leaves out None and still includes every other member. The min/max newly-agree properties should still toggle and fall back to NotAssign when both are cleared.